A test that needs to leave only saved credentials on the device, with no remembered store, cannot use the test fixture's helper for this. The helper always saves a store id, so that test writes the credentials to secure storage by hand. The helper should let the store be left out, so such tests can use it too.

Right now `Recordar` takes a plain `int empresaId` and always writes "UltimoEmpresaId" to SecureStorage. It writes "Username" and "Password" only when a user is given. A test that wants a device where someone has logged in before but no store is remembered cannot call it, because any store id it passes gets saved. That is why one test calls SecureStorage for the two credential keys directly, which repeats the helper's knowledge of the key names.

I'll make the parameter a nullable `int?` and only write "UltimoEmpresaId" when it is not null. Existing callers that pass an int still compile and keep their behaviour, because an int converts to `int?` on its own. The credentials branch stays as it is. I'll update the doc comment to say the store is optional, and change that test to call `p.Recordar(null, user, password)`. That test should still show the bodega opening with the session, which confirms that the credentials were saved as before.